Opening the insurance screen fails or comes up incomplete. The discount groups read from TakhfifaatBimeh do not carry their insurance value. The list of unchecked persons, those with no last order reference, is built from the person code alone, so the name, family name, insurance figures, deduction and benefit amounts and effective date are missing when each row is processed. The screen should load without errors and show these values for every discount group and every pending person.

Two of the readers that feed this form matter here. The first reads auto_kod, Code_Title, title and tafsilititle from TakhfifaatBimeh for rows with tafsili greater than -1. The second joins person to person_history and returns only person.code for unchecked persons with no Last_Order_Ref. The code after each read probably looks up more fields by name: Bimeh on the discount rows, and the employee's name, insurance and benefit columns on the person rows. OleDbDataReader only exposes the columns in the SELECT, so any name outside that list throws at runtime. That matches the problem. The data is in the database but never reaches the reader.

I'll list the needed columns explicitly in both SELECTs and leave the WHERE and ORDER BY clauses as they are. For the join I'm not using person.* or *, because code exists in both tables. An explicit list with person.code keeps dr["code"] resolving the way it does now. The other columns are unqualified: nname, pfam, KarKos_Mazaya, Bimeh, code_m, KarKosBimeKar, Azay_Mazaya, Karf_Mazaya, KarKosBimeKarPors and DateAsar. I still need to confirm that none of them also exist in person_history. If one does, Access rejects the query as ambiguous, and I'd have to qualify it.

Nulls are the main edge case. Older person rows may have no DateAsar or no benefit amounts. If the loop parses those values, DBNull will break it, so the reading code needs checking. A test should open the form with at least one TakhfifaatBimeh row and one qualifying unchecked person that has some null columns. It should then assert that loading succeeds and the Bimeh and person fields come through with the stored values.